The test comments across the play-through suites open with job codes such as "J9:", "J10:" or "J31:", and the CombatTests header says "Jobs J9 (melee and movement) and J10 (spells)". Those codes point to a planning scheme that a reader of the tests cannot see, so they add nothing and will go stale. I want every such comment to state plainly what the test checks, without the job reference. The wording after the code should stay, so that the comments still describe the behaviour each test pins down. No test logic should change.

Right now each test in CombatTests carries a comment that starts with a job tag. There is "J9:" on the combo, parry, kill and movement tests and "J10:" on the cast, low-mana and aiming tests. The file header names "Jobs J9 ... and J10". After the tag each comment has a short sentence that says what the test asserts, for example that the five-swing combo takes exactly the damage the run counts as dealt and that the fifth swing knocks the Grunt back. That sentence is the useful part. The tag only ties the test to a work breakdown that means nothing to someone reading the tests.

The same habit runs through ItemsTests, ToolsTests, LootTests, RoomsTests and probably more suites. So I'll do the cleanup as one sweep and not patch a single file. Leaving tags in some suites would look like the scheme still matters. The header of CombatTests becomes "Melee and movement, and spells: ...", which keeps the two subject groups the job names stood for. ItemsTests' header likewise turns into a plain description of the items that load prefabs.

I considered keeping the codes in a separate mapping comment or a trait attribute such as a category on each Fact. That would keep a link to something readers can't follow, and it would add metadata nobody filters on. Deleting the prefix and capitalising the first word of the remaining sentence is the smallest change that leaves the comments readable. I'm keeping the sentences of the test comments themselves word for word. Several spell out exact behaviour, like Lugh healing once with bit 1<<10 or the slot machine costing 5 out of 20 influence, and rewording risks drifting from what the asserts check.

There are a few things to watch. Some comments span two lines, so only the first line gets edited and the continuation stays as it is. The first word after the tag needs a capital, as in "The five-swing combo", "A parry", "Walking, jumping and dashing", "With less mana". Comments with no job code are left alone. I should grep the whole test project for any remaining "J" followed by digits and a colon, plus the word "Jobs", to catch the suites I'm not editing by hand.

Nothing executable changes, so no new test is needed. The check is that every suite still builds and passes as before. A search for the tag pattern should come back empty in the test sources.